The launch-choice reader in the shell controller no longer builds against the current discovery and rule-refresh calls it depends on, and it is private, so other parts of the client and tests cannot ask for a candidate's launch executables. It needs to compile again with unchanged behaviour and be callable from outside the class.

ReadLaunchChoicesAsync collects the .exe paths for a candidate. It keeps a path only if env.DiscoveryFiles.Exists confirms it within the budget and it is not already in the list, compared case-insensitively. When the candidate is accepted, it calls EnsureCurrentRuleBodiesAsync with forceRecognitionFiles set to true, then RefreshDiscoveryAsync with forceWmi set to false. Those signatures appear to have moved. Exists probably now takes a directory flag instead of requireExecutable. EnsureCurrentRuleBodiesAsync probably no longer has the force option. RefreshDiscoveryAsync's flag is probably now called force; the new identification path calls it with true. I am updating the calls to match the current signatures rather than bringing back the old parameters.

For Exists, directory: false is the right value, because a launch choice must be a file and not a folder. Keeping force false keeps this path from forcing a full discovery pass. I still need to check that EnsureCurrentRuleBodiesAsync loads the recognition files without the old flag. I am making the method public so callers and tests can reach it. A test should check that a directory whose name ends in .exe is not offered as a choice, that duplicates differing only in case collapse to one, and that accepting a candidate still updates the recognition catalog.